The Jail AI behaviour no longer fits the current card-zone model. It still refers to a zone for cards in play that has been renamed elsewhere, and it imports GameplayManager as if it were a namespace rather than a type. As a result it doesn't compile alongside the updated AIManager and character abilities. The AI's Jail scoring should again count a player's hand and their cards in play in front of them, using the same zone naming the rest of the AI code now uses.

The AIJail scoring currently asks GameplayLogic for every player's cards in CardZone.Hands | CardZone.Active. It then counts hand cards separately. It also counts the in-play cards that carry a TargetLoseLife action, and adds what sits in front of the player scaled by RatioAttackInGame. The neighbouring AIManager code now treats the player's in-play zone as CardZone.Reserve where it used Discard before. So the in-play query here should use Reserve in both places: the GetAllPlayersCards mask and the inGameEvaluate filter. If I change only one of them, the filter would match nothing and the TargetLoseLife count would quietly drop to zero. The hand count stays on CardZone.Hands.

The using directive also needs to become `using static Assets.Code.Manager.GameplayManager;`, because GameplayManager is a class whose members are brought in statically, just as most of the other AI and character files now do. A test should check that a player holding in-play TargetLoseLife cards gets a higher inGameEvaluate than one without them. That is the case the old Active zone would have got wrong.